The transfer job's progress total is measured in megabytes of the order directories, but the transfers report their progress in kilobytes. The bar's maximum and the progress added during transfers disagree, so progress overshoots or looks wrong. The total should be in the same unit the transfers add.

Right now the method opens a UnitOfWork, sums GetLength over the directories of every order from GetTransferibleOrders using FileSystemLengthUnit.MB, and rounds the sum with Convert.ToInt32. That becomes the maximum the progress runs toward. The transfers add to progress in kilobytes, so the total comes out about a thousand times too small. It also loses most of its resolution: a few small orders sum to well under a megabyte and round to 0 or 1. Switching the unit to FileSystemLengthUnit.KiloBytes makes the maximum and the increments the same unit. The other way round would be to change every increment to megabytes, but that loses resolution and touches more places.

Edge cases: rounding still happens only once, on the whole sum, so each directory keeps its fraction until then. A very large total in kilobytes could get close to int range, so I'll probably check that Convert.ToInt32 can't overflow for realistic data. I also need to confirm that the code reporting increments really uses kilobytes, which means looking at the other transfer code. A test should check that directories of 1.4 KB and 2.7 KB give a total of 4, and that a fully finished transfer reaches the maximum and does not overshoot it.